On the Holiday Calendar master, a holiday cannot be entered from the keyboard. Clicking a day in the calendar does nothing: the date label is not filled in, and the form never switches into create or alter mode. Pressing Ctrl+S is swallowed and nothing is saved. Choosing a day, typing the holiday name and number of days, ticking Paid Holiday and pressing Ctrl+S should store that holiday for that date, with its paid flag. The calendar should then show the new holiday while staying on the same period, so the user can carry on from where they were.

Right now `sControl_Click` is a plain method with no `Handles` clause. Clicking the scheduler never runs it, so `lblDate` stays empty, `pnlDelete` is never reset, and the form never chooses between create and alter mode. In `ProcessCmdKey`, the Ctrl+S branch is empty. The key is kept from the base handler, but no save happens. Both gaps together explain why a holiday entered on this form never reaches the database. I'll wire the click with `Handles sControl.Click`. Ctrl+S will call `IsUpdatedSucessFully()` and return True, so the key is still consumed.

After a save, the calendar must show the new holiday. I'll rebuild it the same way the form loads: `ClearScheduler`, `AddHolidaysToScheduler`, `SetHolidays`. This is only done when `IsUpdatedSucessFully()` returns False. That polarity is unusual, so its return convention still needs a look to confirm that False really means a completed save. The reload resets the view, so I'll capture `sControl.Start` first and restore it afterwards. Then I'll call `sControl_Click` again so the label and mode match the selected date, which now holds a holiday and should open in alter mode.

Reloading exposes a problem in `AddHolidaysToScheduler`. `fAllHolidays` is never rebuilt or filled there. `SetHolidays` probably reads it, so a second pass would carry stale or duplicate entries. I'll create a fresh `HolidayBaseCollection` at the start of each load and add each created `Holiday` to it.

The test should drive the real user path. It selects a date in `dtNavigator`, raises a click on `sControl`, fills `txtHoliday`, `txtNoOfDays` and `chkPaidHoliday`, and presses Ctrl+S. It then asserts that the scheduler shows exactly one holiday, and that the database row has the chosen date and the paid flag.